The free view can now hold items that are not tags, and selecting one of them crashes the app. Two places assume any selection there is a tag: building the detail grid and unchecking the free view. A non-tag selection should be handled gracefully: the grid stays empty and no tag id is remembered.

Right now two places cast FreeViewDisplay.SelectedItem straight to TagItem. The first fills the grid: it takes the selection from DetailDisplay or FreeViewDisplay and returns early when ti is null. The second, FreeView_Unchecked, saves the selected tag's Uid into LastSelectedUid whenever the selection is not null. Once the free view can hold entries that are not TagItem objects, both hard casts throw InvalidCastException.

In the grid code I switch to an "as" cast, so a non-tag selection gives null and hits the existing guard that leaves the grid empty, with no new branch needed. In FreeView_Unchecked I test with "is TagItem" instead of checking for null, so a non-tag selection goes to the existing else branch, the same as having nothing selected. The cast after the check then cannot fail. Other places that read FreeViewDisplay.SelectedItem probably need the same check. A test should select a non-tag entry in the free view, then show details and uncheck the view, and confirm there is no exception and no stale Uid.